The expression editor carries a member list along its right edge. It is filled with the structural feature names of the context's type, and double-clicking a name appends it to the expression. The list takes width from the expression box and duplicates what typing already reveals through the live type display. It is also exposed publicly. The editor should be reduced to the expression box, its type readout, and OK/Cancel, with no member list.

Right now OclEditor builds a ListBox named members. It is docked right with a width of 160. In the constructor it reads root.StaticContext.StaticUmlType, and when that is an IClass it walks EcoClass.AllStructuralFeatures, adding each feature's Name. A double-click handler appends the selected name to the expression text. The editor exposes the list through a public Members property. The only other behaviour is ShowType, which runs on TextChanged and types the expression against its static context.

I plan to remove the list completely: the field, its entry in Controls.AddRange, the feature-enumeration block, the DoubleClick delegate and the Members property. I will also update the class summary so it no longer claims the editor lists members. I could keep the list and only hide it, but then the constructor would still enumerate features on every open, and a public property would remain with no visible purpose. Clean removal is simpler. The expression box, the type label, the buttons, AcceptButton/CancelButton and the text initialisation all stay as they are. The IClassifier, IClass and IStructuralFeatureCollection usages go away, so some using directives may now be unused. Those still need a look.

Members is public, so its callers break. The design harness prints editor.Members.Items, and that line has to go. I should search for other callers as well. In the same pass I am dropping the unused designer field from EcoSpaceDesignerForm. A check should confirm that the editor still opens and that typing updates ExpressionType for both valid and unbalanced expressions.